The platform provider interface is now exposed as IColibriPlatformProvider, but CachingActionFilter and many controllers across CustomProperties, ColorHub, Specify and BrandAndDesign still depend on ISelratiaPlatformProvider. Every consumer should take the current interface so the services build and resolve the provider consistently.

CachingActionFilter keeps an ISelratiaPlatformProvider field and takes one in its constructor, next to IMemoryCache, CacheInvalidationTokenStore and the CacheSettings options. The same dependency appears in PingController, HealthCheckController, FastTrackController, the ColorHub REST controllers and SettingsServiceConnectionStringProvider. The platform provider abstraction is now named IColibriPlatformProvider, so these consumers have to depend on that name. Otherwise they probably stop compiling, or they fail at runtime when dependency injection cannot resolve the old interface.

I am swapping only the type in the field and constructor declarations and keeping the field name platformProvider. That way the method bodies that call the provider stay untouched. I considered adding an alias or adapter for the old interface, but it would leave two names for one concept, so a straight rename is cleaner. Some files not covered here also change, and I still need to check their DI registrations and using directives. A test should confirm that CachingActionFilter and the controllers resolve from the container and that the ping endpoint still returns the platform id.